The ComponentViewModel partial class does not compile. This part of it still declares members that other parts of the class now own: ExtractComponent overloads (current copy in ComponentViewModel.13.cs), the bulk and to-location extraction (ComponentViewModel.24.cs), and the TFS check-in CheckInChangesAsync (ComponentViewModel.15.cs). Some of these stale members also read fields the class no longer has, such as _custom, _general, _tfsRepository and _settings. I want the project to build again with the current members as the only active definitions. Runtime behaviour should not change, and the stale code should stay readable in the file for reference.

Most of this file is a set of stale members of the ComponentViewModel partial class. There is PopulateAddMenu with its dependent-component verification, several extraction routines, and a long TFS check-in routine. The first extraction routine runs one by one on sessions with package deployment and in parallel on others. Then come a variant that skips resetting the proxies' flags, two ExtractComponent overloads (one taking a list, one taking a sequence), ExtractComponentBulkAsync, and a package extraction with no progress view or cancellation token. Between them sits one live member: the draft-apply command that filters selected rows to those with a draft and then calls ApplyDraftsInternalAsync. That one must keep compiling untouched.

The failure has two causes. First, the same member names are declared in ComponentViewModel.13.cs, .15.cs and .24.cs. Since all these files are parts of one class, the compiler reports duplicate definitions wherever the signatures match. Second, PopulateAddMenu reads the template lists _custom and _general, and the check-in reads _tfsRepository and _settings, none of which the class declares any more. So even members that are not duplicates cannot compile as written.

I could delete the blocks outright, rename them, or rewrite them against the current fields. Renaming keeps dead code compiling and keeps the missing-field errors. Rewriting would produce a second implementation next to the real one. Deleting loses text that is still useful for comparing behaviour. So I'll fence each stale member in its own conditional block under a symbol that is never defined, LEFT_OUT_REPEATED_MEMBER. Each block gets a short note saying which file holds the current copy, or that the member is called nowhere. That leaves the compiled class with one definition per member and keeps the text in place.

The block edges need care. Each fence has to open before the XML summary comment of its member and close after the member's final brace, so no doc comment is left dangling above the next member. The draft-apply method between the package extraction and the check-in must stay outside every block. The final #endif belongs before the class's closing brace. For PopulateAddMenu and the package extraction I still need to search for callers. If anything in the live parts calls them, fencing them would turn a duplicate error into a missing-member error. The same applies to each ExtractComponent overload: I have to confirm that the call sites bind to the current copies in ComponentViewModel.13.cs.

The other parts of the class need the same treatment. This includes the stray Git check-in CheckInChangesGitAsync, the older DeleteSelectedRowsAsync, the filter set-up in initialization and the dynamic-query check in the dependency search. Some call sites in those files also have to match the current signatures. Initialization has to call LoadComponentsAsync. Filter construction has to use onFilterChanged and displayTextMapper. The clone check has to compare against CloneEligibility.Cloneable. ExtractionOptions takes ExistingContentHash, and ReevaluateDraftForComponentCore takes notifyCrossTabs. Nothing in the project should ever define LEFT_OUT_REPEATED_MEMBER, or all the duplicates come back at once.

The check that matters first is a clean build of the project with no duplicate-member or unknown-field errors from this class. After that, a test should run extraction through ExtractComponentsToLocationAsync and check that the messages and flags land on the proxies. Another should run the draft-apply command and check that only selected rows with drafts are applied. A third should run a check-in through CheckInChangesAsync and confirm it is the ComponentViewModel.15.cs copy that executes.